The instrument details panel code reaches its category keys and row keys through a layer of private pass-through properties with loose names. Each one just returns a real constant: GroupSchedule for the session category, generalGroup for general info, FeesGroup for fees, RebateGroup for rebates, and Ticker and IssuerName for symbol keys, among others. A reader has to jump to another file to learn which category a row lands in. I want every place that builds panel rows, including the item-group builder, to name the canonical category constants directly. Nothing visible should change: the same groups, sort indices and keys.

BuildPanelItemGroups builds six dictionaries of VerticalPanelDataProviderItem:
- session-time rows, with `group` taken from GroupSchedule;
- general rows from AllCategories at SortIndex 70 plus i, in generalGroup;
- fee rows at 90 plus i, plus the side and currency rows at 110 and 115, all in FeesGroup;
- rebate rows at 130 plus i, in RebateGroup;
- charges at 120 plus i, in FeesGroup;
- other charges at 140 plus i, also in FeesGroup.

Each of those group names is an expression-bodied property in the keys file. Each simply returns SYMBOL_CATEGORY_SESSION_INFO, SYMBOL_CATEGORY_GENERAL_INFO, SYMBOL_CATEGORY_FEES or SYMBOL_CATEGORY_REBATES. So the indirection adds a hop and nothing else. The names are also inconsistent: generalGroup against GroupTrading against FeesGroup. That makes it hard to see at a glance which category a row belongs to.

The aliases are being dropped from the keys file, along with other pass-throughs there: Ticker, IssuerName, Lot, instrumentTypesList, marginTypesGroup, dailyLimitsKey and more, while Description, InstrumentType, Exchange and Isin stay. That means every user has to switch to the underlying constant, or the project stops compiling. In this method, that means writing SYMBOL_CATEGORY_SESSION_INFO for the session group variable, SYMBOL_CATEGORY_GENERAL_INFO for the general rows, SYMBOL_CATEGORY_REBATES for rebates, and SYMBOL_CATEGORY_FEES for the fee, side, currency, charges and other-charges rows.

I could keep the aliases and give them consistent names instead. But that still leaves a second name for each constant, and nothing forces the two names to stay in step. Using the constant directly is clearer and removes that risk.

Since each property returned its constant unchanged, the group strings each row receives are identical before and after. The SortIndex values, localization keys and ids are untouched, so the panel's ordering and grouping should not move.

One thing I want to respect is that charges and other charges really do live in the fees category, not in a category of their own. I must map them to SYMBOL_CATEGORY_FEES and not to some charges constant. The comment above the other-charges loop says they are placed in "ChargesGroup". That does not match the fees category the code actually assigns, so the comment probably deserves a look. The session-time map covers DayPeriods 0 to 2 at SortIndex 180 to 182, and it only depends on the group variable, which keeps its value.

The same substitution happens in the sibling pieces. There, GetPanelItems/BuildPanelItems and the general-info row builder switch to the category constants, and to _SYMBOL, _ISSUER, _EXCHANGE_MARKET_DATA, _BOND_TYPE and _MARGIN_IN_ACCOUNT_CURRENCY_LIST. I still need to search the whole project for any remaining use of the removed names, such as seperatorSpecialName, dailyLimitsKey, pretradeWarningsKey and MarginTypeKey. Any leftover will simply fail to compile, which at least makes the misses easy to find.

A test should call BuildPanelItemGroups and check each of the six dictionaries:
- every item's group equals the expected SYMBOL_CATEGORY_* constant;
- charges and other charges are in the fees category;
- rebates are in the rebates category;
- the SortIndex values are unchanged: 70-based general rows, 90-based fees, 110 and 115 for side and currency, 120-based charges, 130-based rebates, 140-based other charges.

Comparing the full output against a snapshot taken before the change would pin down that nothing visible shifted.